Scene names, resource folder paths and similar identifiers are typed as raw string literals throughout the scene scripts, including TutorialScene's navigation to the home and game-mode scenes and its tutorial text loading. A typo fails only at runtime, and renaming a scene means hunting down every copy. Each of these names should be defined once and referenced from one place.

TutorialScene currently loads "HomeScene" in two places, when the tutorial runs out and from the home button, and loads "GameModeScene" from the play button. It builds its XML resource path by concatenating "Texts/" with "tutorials". The same scene strings are repeated across HomeScene, GameModeScene, RouletteScene, VirtualAlbumCollectionScene and VictoryScene. State names and texture folders are repeated the same way in PortalScene and AlbumCards. One misspelling turns into a scene-load or Resources.Load failure that the compiler cannot catch.

I'm switching every caller to shared constants in three places: Names for game-specific values, such as HOME_SCENE, GAME_MODE_SCENE, TUTORIAL_SUBTITLES_FILE_NAME and the GAME_MODES enum, StructureNames for framework-level ones, such as TEXTS_FOLDER and CONFIRMATION_STATE, and GlobalGameData for FACEBOOK_APP_ID. Names and StructureNames do not get merged into one. The folder constant has to keep its trailing slash so that concatenation still gives the path "Texts/tutorials". A regression check should confirm that each constant equals the literal it replaces. The whole point is that behaviour stays the same: every navigation and resource load should resolve exactly as before.